The slide show tracker exposes two public events whose names misspell "existence" as "existense": one for PowerPoint child-window class presence and one for the optical zoom class presence. The typo also spreads into subscriber handler names and debug log text, because the logs use nameof. The events and everything tied to them should be spelled correctly, so the API reads properly and logs are easy to search. Behavior should stay exactly the same.

Right now the tracker declares PpChildClassExistenseChanged and PpOpticalZoomClassExistenseChanged. Each is raised only when the detected presence of the child class or the optical zoom class differs from the cached value, and both are nulled out during cleanup alongside the other events. This is purely a naming fix. I rename both events to the "Existence" spelling at the declaration, at the nulling in cleanup, and at the two Invoke sites. The comparison and caching logic stays untouched. I rename the events rather than adding correctly spelled aliases, because keeping both names would leave the typo in the public surface.

Since these are public events, every subscriber breaks until it is updated. In the services code, the += subscriptions and the handler methods SlideShowTracker_PpChildClassExistenseChanged and SlideShowTracker_PpOpticalZoomClassExistenseChanged need renaming too. Their LogDebug messages use nameof, so the logged text changes to the new spelling with no string edits. Anything that greps or filters logs for the old spelling probably needs a look. The build is the main check. A small test could subscribe to each renamed event, change the child or zoom class presence, and assert that the handler fires once with the new boolean and not again when the state is unchanged.